The CRM tests call another test class's static `Chamar` helper and reach routes through an odd "../" prefix. Now that the test suite is being consolidated around a shared response reader, they should use that common path instead. Test classes should not depend on one another.

Today `CrmTestes.Chamar` forwards to `ServicosTestes.Chamar`, prefixing the route with "../". That presumably relies on `ServicosTestes` building URLs under its own base, so "../" climbs back out. `ServicosTestes` is now being refactored: it holds its own logged-in user and client, and its helpers are probably changing. So the CRM tests should not lean on that class's internals or on its URL layout. `FabricaApi.Resposta` is the shared helper that `FaleConoscoTestes` and `MicrogeracaoTestes` are moving to. I'll call it directly with an absolute "/api/" + rota path. That keeps `.ToString()` on the returned element, so the string comparisons in the CRM assertions should behave as before. I still need to check that `Resposta` unwraps the payload the same way the old helper did. If it returns the inner data instead of the envelope, the expected strings in the tests may need adjusting.

While here, I'll merge the two `UsuarioTeste` fields, `_u` and `_o`, into one declaration. That is cosmetic. The tests should keep asserting the same CRM responses for both users.